When a company accepts an interview application, the message sent to the applicant includes the interview time, address and required documents exactly as typed. Characters such as <, > or & in those fields are treated as markup when the message is displayed, so the text gets mangled. They should appear literally, while the intended line breaks in the message still work.

Right now `msg` is built by joining `modelListItem.CompanyName`, literal `<br>` tags and the raw text of `t_Time`, `t_Address` and `t_Doc`. It is then stored through `UpdateCompanyMsg`. The `<br>` tags show that the message is meant to be rendered as HTML, so whatever the company types is rendered as markup too. I can't encode the whole string, because that would also turn the deliberate `<br>` tags into visible text. Encoding at display time would need changes wherever the message is shown, and those places still need a look. So I encode each user-supplied field with `HttpUtility.HtmlEncode` at the point where it is joined in, and leave the fixed text and tags alone.

The empty check on `t_Doc` still looks at the raw trimmed text, so an empty documents field still leaves out that clause. `t_Address` stays untrimmed as it is now. I should confirm that `System.Web` is referenced in this page. A test should enter values containing <, & and quotes and check that they come back encoded in the stored message, that the `<br>` breaks survive, and that an empty documents field leaves out that clause.